The query dialog in MyPlan sometimes returns a broken condition string. When only the second search row contributes, the result starts with a dangling AND/OR. A keyword containing a quote or backslash breaks the script that hands the condition back to the opener. Both cases should return a usable condition.

Right now, when `filedName2` is not "EmpName", the second condition is always appended with `" " + logicChoice` in front. If nothing came before it, for example because the first row was skipped or produced nothing, `condExpression` begins with a bare connector like " AND field = 'x'", which is not a valid condition. I'll add the connector only when `condExpression` is non-empty. I keep the leading space either way so the string looks as it did before in the normal case. I want to look at the first-row branch to make sure it never leaves whitespace-only text that would count as non-empty.

At the end, the condition goes straight into a JavaScript single-quoted literal in `ltscript.Text`. The expression itself wraps keywords in single quotes, and a user keyword may have quotes too, so the literal ends early and the script fails before `window.close()`. I'll pass it through `HttpUtility.JavaScriptStringEncode`, which escapes quotes, backslashes and newlines and leaves the outer quotes to me. This is better than hand-replacing apostrophes, which would miss backslashes and line breaks. A test should cover the second row used alone, a keyword with an apostrophe, and the ordinary two-row case staying as it was.